The fullscreen toggle in the menu does nothing: when the game is fullscreen it stays fullscreen, and when it is windowed it stays windowed. It should switch modes on each press. Also, the line shown while the advanced graphics screen is open vanishes right after it is drawn instead of staying visible. Finally, opening the external link forces fullscreen on, which probably hides the opened page behind the game. It should drop out of fullscreen instead.

The toggle branch checks UnityEngine.Screen.fullScreen and then writes back the value it already has. The true branch sets Screen.fullScreen to true, and the else branch sets it to false. So the press only relabels the line through ValueReplacer or SetContent and never changes the mode. The fix is to assign the opposite value in each branch. I keep the branch structure and label updates as they are, because the labels already follow the branch the player started from. The link handler that logs "link" also sets Screen.fullScreen to true just before it picks a URL by saved language. Since it is opening something outside the game, leaving fullscreen makes more sense, so it should set false.

In the advanced graphics line, SetSelected marks the line when currentMenuMode is graphicsAdvanced. But the next call, gameObject.SetActive(false), hides it on every non-trigger event, so the selection is never visible. It should call SetActive(true), and the comment above it should say the line stays visible. A test should toggle twice from each starting mode and confirm the mode flips each time. It should also check that the graphics line is still active after a non-trigger event, and that the link path leaves the game windowed.